The docking mission condition treats any docking by a ship outside the docking faction as an "other docking". Unrelated dockings anywhere therefore set the flag and can fail missions with failOnOtherDocking enabled. Only other-faction dockings with one of the mission's target ships should count.

In the docking check, when args.source's faction (from databaseShip.shipStock.getFaction()) differs from test_dockingFaction, the else branch sets otherDockingOccurred and test to true unconditionally. It never looks at which ship was docked with. Any foreign docking in the game trips the condition, and with failOnOtherDocking that fails the mission. The comment above the branch states the same overly broad rule.

I'll restrict that branch to a loop over args.ops, setting both flags only when an op's databaseShip.shipStock is in targetShips. I assume args.ops holds the docking counterparts and targetShips holds shipStock entries, as the comparison implies; both are worth confirming. The matching-faction branch stays as it is, and I'll reword the comment to match. One edge case: an empty ops list now leaves the flags untouched. A test should dock an other-faction ship with a non-target ship and expect no flag, and with a target ship expect the flag set.